The test for a Saobei payment that waits and is polled until paid checks too little. It does not cover pressing Enter twice on the auth code, or removing the points deduction before scanning. It also does not check that the amount sent to the gateway matches the order total. Without this, a duplicate trade, an extra message or a wrong charged amount would go unnoticed.

Today `WaitingTradeIsPolledUntilPaid` uses cart "1002", scans "P200" once, marks it paid and waits for the receipt form to hide. It then checks the first three messages and that the single order's payment method is 扫呗支付. It never asserts how many messages appear, so a second "等待支付" or a second success would pass. It also never checks the order amount or what was actually sent for P200. I switch to cart "1001", which probably totals 25. I call `RemovePointLabel_Click` so the amount is the plain total, then scan twice before the gateway reports paid.

I use a shared helper, `ScanTwiceUntilPaid`, rather than inlining the steps, because the indebt-settlement test needs the same double-Enter flow. The test must pin down several things. There must be exactly 3 messages. Columns 3 and 4 of the single order must be "25" and 扫呗支付. The gateway record for P200 must carry "2500", which is probably the amount in cents. No abnormal receipt may be left behind.